The HMAC authentication filter checks each request's signature against a fixed client_credentials body rather than the body that was actually posted. A request signed for one body but sent with a different body is therefore accepted. The signature should cover the real request content, so a mismatched body is refused with "Invalid signature".

Right now HMACAuthenticationAttribute builds the signature input from a static `_body` holding `{"grant_type":"client_credentials"}` and ignores the request content. The body a client sends therefore has no effect on verification. I plan to fill `Body` from `request.Content.ReadAsStringAsync().Result` so the filter hashes what arrived. I'm blocking on `.Result` because the surrounding code builds the signature input synchronously. Whether reading the content here leaves it readable for the controller still needs a look. I'm not keeping the constant as a fallback, because that would bring back the very mismatch I'm removing.

The test should pin down that the signed body has to match the sent body. I'm adding a case named "signed body, other body sent" to the existing theory. It signs `Body` as before but posts `{"grant_type":"refresh_token"}` and expects 401 with "Invalid signature". The other cases keep sending `Body` unchanged. A valid signed request should still pass, now because the signature covers the real posted body.